The scene-building code for the stages declares an unused `UIManager ui` out-variable in many `[Scene]` methods: Stage0, Stage1, Stage9, Stage10, Stage17, Stage18, Stage19 and Stage22. The compiler and IDE flag these as unused locals. The noise hides real warnings and suggests that the UI manager is needed when it is not. I want these methods to stop declaring a variable they never read, with no change in the scenes they build. The same kind of small cleanup is also wanted elsewhere, such as redundant parentheses and needless temporary locals.

Each of these scene builders calls the generic `Stage<T>` helper with a stage number, an out parameter of type `UIManager`, and in some cases a list of item types. In Stage0 the result goes into a `Stage0Manager` local, and the code then sets up `fadePanel`. In the others the result goes straight into `Fill` with a space-separated list of object names, and afterwards some tags are set on fields of the manager. None of these methods ever reads `ui`. The out argument exists only because `Stage<T>` requires one.

That is why the warning appears. `out UIManager ui` declares a named local, and nothing after it uses the name. I could change `Stage<T>` to add an overload without the out parameter. However, that helper probably has callers that do use the UI manager, and changing its signature goes beyond a cleanup. I also could not confirm every caller without a further look. The lightest fix that keeps the call the same is the C# discard: `out _`. It satisfies the parameter, does not introduce a named local, and leaves overload resolution unchanged because the type comes from the parameter.

There is one thing to check before using a bare `_`. None of these methods may already have a local or parameter called `_`. If one did, the name would bind to it instead of acting as a discard. Nothing in these method bodies uses that name, so the discard is unambiguous. The project's C# language level must also support out-discards, which is true of any compiler that accepts the inline `out UIManager ui` declaration already in use. I leave Stage methods that actually read `ui` exactly as they are. Only the listed ones change.

Behaviour stays the same. `Stage<T>` still runs with the same stage index and item types, and still writes its out value. That value is simply dropped. The `Fill` calls, the name strings, the `fadePanel` setup with a transparent black `Image`, and the tag assignments such as `tire`, `sand`, `boss2`, `hole`, `crack_R`, `crack_L` and `okama` all stay as they are.

The companion cleanups follow the same idea. In the picture and item library managers, `"PICTURE" + (i)` and `"ITEM" + (i)` lose their redundant parentheses. The PlayerPrefs key strings are the same, so saved progress still loads. In Stage24Manager, the fade-out and fade-in branches copy `fadePanel_image` into a temporary `fade` before adjusting its colour. Since `Image` is a reference type, changing `fadePanel_image.color` directly has the same effect. The 0.008 step and the 150-step counter stay the same.

No new behaviour needs a test, so what matters is that nothing regresses. Each affected scene should build with the same objects, components and tags as before. The library screens should still read the same `PICTUREn` and `ITEMn` keys for the indices they loop over. Stage24's fade should still reach the same alpha over the same number of frames. A clean build without the unused-variable warnings for these methods is the direct check.